The header properties on the tax declaration form and the cash flow statement classes use English names such as TaxpayerId, FilingDate or TaxPeriod, while the XML elements they map to are named nsrsbh, sbrq1, sssq and so on. Code written against the schema names cannot use these classes directly. The public property names should match their XML element names exactly, and the serialized XML must not change.

Each property here already carries an XmlElement attribute with the schema name, such as "xzqhszDm", "nsrsbh" or "sbqylx". So XmlSerializer writes the right element names today, and only the C# member name differs. Code that expects the member name to match the element name probably runs into trouble: filling fields by name, binding, reflection, or code written against the schema's short codes. Those callers would otherwise need a lookup table between the English names and the codes. I will rename each property to its element name and keep the backing fields, such as filingEnterpriseTypeField, and the attributes as they are. On the wire nothing changes. Only the C# surface does. I could instead add schema-named aliases beside the English properties, but that doubles the public surface and needs XmlIgnore on one side to avoid duplicate elements.

The cash flow classes follow the same rule, and nested members follow it too: head and sssq keep their types CashFlowSectionHead and CashPeriod, and rqQ and rqZ on the period type are renamed as well. Every caller that used the old English names will stop compiling. Those call sites still need to be found and updated across the project. A test should serialize a filled form and check that the element names and values are the same as before. It should also check, by reflection, that each public property's name equals its XmlElement name.